The temperature and humidity graph draws its lines against the full picture height, not against the rows where the max and min scale labels sit. Lines therefore do not match the scale and can reach the top and bottom edges. Plotted values should line up with the labels and stay between them.

Right now fUnitPerPixelY_Temperature and fUnitPerPixelY_Humidity are GraphHeight divided by the value range, meaning dbYRange or dbYRange_Humidity, each with OVERLOAD_SCALE added. The top and bottom labels are placed at MaxY and MinY, so the scale spans MinY - MaxY pixels, not GraphHeight. Scaling by the whole height stretches each line past the label rows and can push the extremes to the picture edges. I will use MinY - MaxY as the pixel span for both series and leave the X scale, fUnitPerPixelX = GraphWidth / dbTimeRange, as it is. I still need to check the code that turns values into pixel Y. It has to offset from MaxY or MinY and not from row 0; otherwise the lines shrink but stay misplaced.

For the test, the humidity line (blue) in the reading-file test should only appear on rows between the scale rows. By the test's own framing, those sit about a twelfth of the height from the top and from the bottom. I will allow one pixel of slack for rounding and line width.